Camera warm-up in the Unispectral library can't be cancelled. If the device never produces a valid LUT capture or a valid frame, the wait spins forever even after the user cancels the progress dialog. Cancelling should stop the wait promptly and report cancellation to the caller.

The warm-up routine has two polling loops. The first calls CaptureLUT on _handle until it returns 0, animating a "Warming up" string. The second waits while frames[0,0,0] still equals ushort.MaxValue, showing "Waiting for valid frame". Neither loop checks progress.Token, so a hung or disconnected camera leaves the user stuck. I'll add a cancellation check to each loop condition, so the loops exit cleanly. I'm not throwing inside them because the pinned buffer handle has to be freed first. After handle.Free() I'll call ThrowIfCancellationRequested, so the pinned memory is freed before the caller sees an OperationCanceledException.

A cancelled warm-up probably leads callers to dispose the camera while it is only partly set up, so UnispectralCamera's Dispose should tolerate a null _lib. A test should cancel the token while CaptureLUT keeps failing, then check that the method throws OperationCanceledException and that disposing afterwards does not fail.